The PrimeProbe2 command class has two misspelled identifiers. The level-four access field is named with an inconsistent lowercase "l", unlike its level-three sibling, and the parameter of SetProfilingFactor is misspelled "profiingfactor". Both should read correctly so the code is easier to search and maintain. This is part of a naming tidy-up across the PrimeProbe2 code, and behaviour must not change.

Two names in this class are off. The level-three access field is ALevelThree, but its level-four partner is AlevelFour, which breaks the pattern and makes a search for "ALevel" miss it. GetAccessFour returns that field, so it is the only other place that needs to change, unless some code outside the class reaches the field directly. That still needs a check. The field has no access modifier, so it defaults to private in a C# class, and any other use is probably inside the class. SetProfilingFactor takes "profiingfactor" and passes it on to CreateWriteCommand with Commands.CFFKP and 4 decimals. Renaming the parameter means changing its use in that call at the same time.

I am only renaming, not changing the logic. The Access values ("13482" and "40000000") and the command format stay exactly as they are. The parameter name does count in one case: a caller that uses named arguments would stop compiling, so I should search for "profiingfactor:" before renaming. Existing tests should still pass. GetAccessFour should still return the LevelFour access, and SetProfilingFactor(1.5) should still produce "CFFKP=1.5000\r\n".